In this container, resolving the history extraction service fails unless the host registers the schema history provider itself. The same is true for the user settings provider. Any host that does not know to add these breaks at resolution time. The registry should be self-contained, so that history extraction and user settings resolve from it alone and each resolves to one shared instance.

Today `HistoryExtractorService` is registered with `r.Get<ISchemaHistoryProvider>()`, and a comment says that provider is registered outside this class. `IUserSettingsProvider` is not registered here at all. Any host that builds this registry without those outside registrations fails when something asks for history extraction or user settings. I'd rather the registry own both. I'll register `SchemaHistoryProvider` as a singleton next to its only consumer, built from `IPersistenceService`, `IApplicationIconProvider`, `ITaggedLoggerFactory`, `IFileSystemService` and `ISemanticTelemetryService`. I'll put `UserSettingsProvider` right after the `IPersistenceService` registration, since that is its single dependency. Resolution goes through `r.Get` inside the factory, so placement probably doesn't matter for ordering; I pick the spots for readability.

Some things still need checking. Every dependency of `SchemaHistoryProvider` has to be registered in this container, and I need to confirm that. A host that still registers these itself must not end up with a conflicting duplicate. The `IPersistenceService` here is `PersistenceServiceNoImpl`, and its comment warns that consumers cannot rely on data persisted through it. So both new providers may not keep history or settings across sessions in this host, and that behaviour still needs a look. A test should build the registry alone and resolve `IHistoryExtractorService` and `IUserSettingsProvider` without throwing. It should also assert that repeated resolution returns the same instance.